After importing a call group file, channels still point at the old call group objects, which are no longer in the application's call group list. A channel's receive call group should follow to the group at the same position in the imported list, so that editing and saving stay consistent.

The current test for call group import exports the groups to a file, then clears `contactInCG` on `lists[1]`, then imports the file again. It checks the group names and that contacts resolve to the same objects as in `listContacter`. It never looks at channels. Yet a channel holds a reference in `Callgrouplist`. The import builds a new `listCallGroup`, so that reference is probably left pointing at a detached group.

The import code should map each channel's group by its index in the pre-import list onto the new list. It should fall back to `DataApplication.callGroupNone` when the group is not found or the index is past the new count. I prefer position over matching by name, since names can repeat and the channel probably refers to its group by order. In the test I point `listChannel[0].Callgrouplist` at `lists[1]` before importing. Afterwards I assert it is the same object as the new `lists[1]`. The fallback to `callGroupNone` still needs a case of its own.